ProjectManifest still refers to two types by opaque names: the material parameters property and the type that project ID entries are deserialized into. This makes the manifest hard to read and maintain. Both types should carry descriptive names, with loading behaviour exactly as it is today.

The manifest exposes materialParameters as type bqh. The loading loop finds the entry whose key matches the looked-up string and deserializes its value into aqb, then passes projectInfo.projectId to PrintSessionLoader.SetSelectedModelName when the result is not null. Nearby properties already use readable types such as ScreenGeometry, SupportOptions and ChangeLogEntry, so bqh and aqb are the odd ones out. I plan to call them MaterialParameters and ProjectIdEntry, names that say what they hold. The property names stay as they are, because System.Text.Json binds by property name and the JSON must keep mapping the same way.

This is a rename only. The type declarations themselves, and every other place that references bqh or aqb, still need to be updated, and I need to check for any reflection or string-based lookups of those names. The null check and the EncodedStringTable key lookup stay untouched. A test should load a manifest containing a project ID entry and confirm the selected model name is set. A JSON null value should leave it unchanged, and materialParameters should still deserialize.